Granting a shine from an adventure-mode curse does not work as a shine: the Curse of Death shine, given to the hero, is filed as a curse, so the hero does not get the one-time revive it promises. When the hero dies with that shine, it should come back to life once, knock nearby things away, and keep the dungeon running. A second death should fail the run as normal. Hero damage and healing rules need a regression check too.

AddShineToHero builds a CurseActor, calls MakeCurseToShine on it, and then hands it to the hero through AddCurse. So the actor is changed into a shine, but the hero files it in its curse handling. The Curse of Death shine therefore probably never acts as a revive. The fix is to call the hero's AddShine instead. The conversion step stays as it is. I route the call rather than teach AddCurse to spot converted actors, because AddShine already exists for this and keeps the two paths apart. I still need to check that AddShine does whatever setup AddCurse used to do for shines.

The test should cover the whole hero health flow in one scene. I give the hero a health-recovery bonus of 0.5 through a custom stat, and I place a crate with a collider and a TopDownController2D at x = 30. A 30-point hit should leave the hero at 80, so armour is taken into account. A 10-point heal should give 95, which means recovery scales the heal. A second heal should stop at 100.

The death case matters most. A 200-point hit, then a tenth of a second of engine time, should leave the hero at 100 health and in the Normal condition. The crate should be pushed past x = 31, and the dungeon should still be playing. A second 200-point hit must drop health to 0 and show the failed title, which proves the revive only happens once.